The Qualcomm EPS RACH max-preambles composer still identifies the LTE MAC RACH trigger message through the old decoder-side identity, which is spelled QualcommLteMacRachTrigger. The other RACH composers are moving to the shared identity repository. This composer should declare and match that message the same way they do, so that all of them agree on one identity for the trigger. It should also drop the decoder imports it no longer needs.

EpsRachMaxPreamblesComposer uses MessageIdentity.QualcommLteMacRachTrigger in two places. One is the ComposerDependency attribute. The other is the IsMessage predicate inside the Receive in its Choice task. That name resolves through the decoder namespaces it imports, and the sibling RACH reason, result and preamble-step composers are switching to the repository's QUALCOMM_LTE_MAC_RACH_TRIGGER. If this one stays on the old identity, it could declare a dependency on, or filter by, something different from its siblings.

I'll import NORRIRA.IdentityRepository and refer to the identity by its full name, NORRIRA.IdentityRepository.MessageIdentity. The file still imports NORRIRA.Decoder.Framework.MessageIdentification, so a bare MessageIdentity could be ambiguous here. The PUSCH resource-block composer handles the same situation with the full name. Decoder.Classes and Decoder.Framework.Generic are probably no longer needed, though I should confirm nothing else in the file depends on them. The attribute and the predicate must name the same identity. Otherwise the composer is activated for one message and listens for another. A test should confirm that a RACH trigger message still reaches OnQualcommLteMacRachTrigger, and that other messages still fall through to BaseComposerTask.